Two places build the same dictionary of per-file filter-graph pieces (trim, settb, setpts, scale, setrange, format, plus the deprecated "ref"/"main" entries): the plain LAVFI path and the library/config path. They are maintained separately and can drift, so a new placeholder added in one could be missing from the other. Both paths should always produce the same set.

Right now LavfiParamsGet builds its own inline dictionary of ref-* and main-* pieces. The config-driven method around line 405 builds a second, near-identical literal, then merges it with config.ToDictionary(), which holds the library options, into one substitution dictionary. The copies already differ slightly: only the config path marks "ref" and "main" as deprecated. Any new placeholder has to be added twice, and missing one means that path leaves the placeholder unsubstituted. I'll move the dictionary into a protected helper, LavfiFileParamsGet(mainFile, refFile, scalingMethod, skip, duration), and call it from both places. I'm not sharing the whole LavfiParamsGet, because the config path substitutes a different template and also merges library options.

The helper returns a fresh dictionary on every call. That matters because the caller adds to it with AddRange, and the existing comment warns that a duplicate key would clash. The deprecated comments go with the entries into the helper. A test should check that both paths produce the same key set for the same inputs. It should also check that a config key with the same name as a per-file piece still triggers the clash.